Two accessor calls that fetch data from the server fail even when the server reports success. One returns the list of certification customers, the other the reprint batch certification report. Both results should decompress into what the server actually sends, so these screens get their data.

Both methods follow the same pattern. They check that response.Response equals ServerResponses.Successful, then call Compression.Decompress on response.CompressedResult with a target type and then check compResult.Successful. The type given in each call does not match the payload. The first asks for KeyValuePair<MeetingTime, List<RosterCustomer>>, which looks copied from a roster method, but this call should yield a List<CertificationCustomer>. The second asks for List<ReprintBatchCertifications>, but the reprint report comes back as a Dictionary keyed by BatchCertificationLines, with a List<CustomerBatchCertifiactionReportLines> for each key. With the wrong type, decompression probably fails or produces an object that the later cast cannot handle.

The fix is to pass the correct type in each call and leave the shared helper alone. I still need to check that the code after each call casts compResult to the same type, and that the server side serializes exactly these types. The misspelled "Certifiaction" in the class name has to stay as it is. A test should decompress a sample payload for each call and confirm that compResult.Successful is true and that the result casts cleanly.